The catalogue item control with the drop-down list and percentage box is hard to read. Its locals have meaningless names like `num1`, `num2` and `obj`, and it is full of needless casts: `(string) null`, `(object) this`, `(System.Windows.Forms.Control)`, `(double)` on floats, and delegate casts around lambdas. The sibling catalogue and month-bill views are getting the same naming tidy-up. I want this control to read the same way and use the same names for the same ideas, such as the scroll-bar allowance. Nothing the user sees or the control does should change.

The `items` setter builds one `Label` per item inside `dropDownList`. It sets aside 17 px for a scroll bar when there are more than three items, and it stacks rows 25 px apart starting at top 1. The names hide this. `num1` is the scroll-bar allowance and `num2` is the running top, and a reader has to work that out from the arithmetic. The sibling control's setter is moving from `itemRightHeight` to `scrollWidth` with `top` as its running position. So I will use exactly `scrollWidth`, `top` and `item` here too, and the two drop-down builders will line up when compared.

The rest of the clutter is casts the compiler does not need. `(string) null` in a conditional whose other branch is `ToString()` already infers `string`. `(Image)` on both branches of the `Icon` ternary goes too, because a resource bitmap and `null` give a type that converts to the property's type. The `(EventHandler)` and `(EventHandler<System.EventArgs>)` wrappers around lambdas are also unneeded, since `+=` on a typed event infers the delegate type. The same goes for `(object) this` when raising `AddButtonClick`, `CloseButtonClick` and `PercentageChanged`. In the designer code, `(System.Drawing.Bitmap) null` for `DownBack`, `MouseBack` and `NormlBack`, and the `(Control)` casts in `Controls.Add`, add nothing either.

The one place I want to be careful is the percentage check in `TextBoxPercent_LostFocus`. It currently widens both floats to double before comparing `_percentage == result`, and before testing `result <= 100.0 && result >= 0.0`. Widening float to double is exact, so comparing the floats directly gives the same answers. That includes the inclusive 0 and 100 bounds and the early return on equality. I will write the bounds as `100f` and `0f` so no implicit widening is left for a reader to puzzle over. The `F2` formatting and the event firing afterwards stay as they are.

I considered going further, for example pulling the label construction into a helper or sharing it with the sibling control, since the two loops are nearly identical. I am holding back. The goal is a pure readability pass with no behaviour change. Merging the two would mean settling their differences in width and handler wiring, which is a separate decision. The hover colours (242,242,242 and white), font, padding, cursor, and the click handler that writes `Tag` and text and raises `SelectItemChanged` stay untouched. So does the closure over the per-iteration `label`. I keep the `label` declaration inside the loop so each handler still captures its own row.

A couple of things still need a check before I trust the cast removals. `dropDownList.Children.Add` has to accept a `Label` without an explicit cast. If `Children` has overloads, dropping the `(Control)` cast could pick a different one or become ambiguous, so I will look at its declaration. I also want to confirm that the `Icon`, `DownBack` and related properties on the skin text box are typed so that a bare `null` and the resource bitmap still assign without ambiguity. A clean build will catch most of this. The overload question is the one that could compile and still behave differently.

Tests should pin the layout and the percentage logic, since those are where a renaming slip would show. With the 160 px width the comments describe, rows should come out 156 px wide for three or fewer items and 139 px for more. Tops should be 1, 26, 51 and so on, and each label's `Tag` should be its item. Clicking a row should set `SelectedItem` and raise `SelectItemChanged` once. For the percentage box, typed values of 0 and 100 should be accepted and 100.01 and -1 rejected. Re-entering the current value should return before reformatting and raise no `PercentageChanged`.